Saved map search history is cut short when it is loaded. Up to size terms are stored, but only part of them come back after a restart. Loading should restore every term that was saved, so users see their full search history.

The loader reads a composite value whose keys are MapSearchTerms followed by an index starting at 1. It goes through the keys in order and stops at the first missing one. Right now the loop bound is compositeKeysCount itself. The old comment says that caps loading at 64 terms even though up to size terms can be saved. The loop count is confusing the number of keys with how many terms each key holds. Judging from the comment, each key probably holds up to compositeKeysCount terms, so the number of keys needed is size divided by compositeKeysCount, rounded up.

I'll bound the loop at (size + compositeKeysCount - 1) / compositeKeysCount. That is integer ceiling division, so a partial final chunk is still read. The stop at the first missing key stays, so short histories end early just as before. I should check that the saving side really packs compositeKeysCount terms per key. A test should save exactly size terms and reload all of them, and should also cover a count that isn't a multiple of the chunk size.